The plate converter's geometry helpers are hard to follow because many names say something other than what the values are. The three polygons built from a wall section are called front, top and bottom, yet one holds the midline and the call order mixes them up. The list of profile sizes is called "divisions", and a flag that means "runs along Z" is named after an X-axis intersection. Some results are stored in variables that are never read. I want the names to match what the code does, with no change in behaviour, so that later fixes are safer.

SplitPolygonInHalves takes a closed section and finds the two edges whose length equals the wall thickness. There must be exactly two. It walks from the first one in both directions and fills two polygons with the opposite sides of the wall. A third polygon gets the point-by-point average of those two, which is the midline. The parameters are called faceFront, faceTop and faceBottom. faceTop gets a side, not a top, and faceBottom gets the midline. TryBuildPolygons makes this worse. It declares its refs as faceFront, faceTop, faceBottom but passes them on as faceFront, faceBottom, faceTop. So its own "faceTop" is really the midline and its "faceBottom" is the second side. A reader has to trace the argument order to learn that.

The plan is to rename by role. The split parameters become firstSide, secondSide and midline, and brokedPolygon becomes section. TryBuildPolygons gets firstSide, midline, secondSide in its existing positions. The key point is that only names change, never the order of the parameters or the arguments. The ref parameters are positional, and reordering them would quietly swap geometry at every call site. I'm keeping the positional layout and letting the names record the mapping that already exists. The callers of TryBuildPolygons still need a look, because their local variables probably still use the old face names and may mislead in the same way. I also want to rename beamBBox to profileDims. I should check how callers fill that list before I settle on the name.

Some of the other names are also wrong. In the segment intersection helper, skewLine holds the result of ArePointsEquidistantFromSegment, which really tests for parallel segments, so it becomes parallel. isZero means parallel with zero distance, which is collinear. fpp1 and fpp2 are the clamped ends of the overlap, and pt is the pair of closest points. The point-transform helper sets xAxisIntersect only when start and end share both X and Y, which means the beam runs along Z, so the name alongZ fits. tp and tpOut become savedPlane and globalPlane. CreatePlates takes a list called divisions that only ever feeds the profile string after platePrefix, so it becomes profileSizes. SelectBeams takes a single Identifier called beams, which becomes partId.

Two variables are never read. isAdded holds AddContourPoint's return value, and mdfFlag holds SetCurrentTransformationPlane's. Neither result is used now. Dropping the assignments while keeping the calls leaves behaviour unchanged. I'm not adding handling for those results here, because that would be a behaviour change outside this cleanup.

Some edge cases must stay exactly as they are. The split still rejects polygons with fewer than five points and any count of thickness edges other than two. It keeps the fixed array of 20 and the modulo that wraps negative indices. TryBuildPolygons still requires exactly one intersection loop and a non-zero thickness. The collinear branch still drops zero-length overlaps. CreatePlates still stops at the shorter of its two lists.

Tests should hold behaviour fixed across the renames. For SplitPolygonInHalves, a rectangular-ish wall section should give two sides of half the point count each, and each midline point should be the average of the matching side points. A section with one thickness edge, or three, should return false. For the segment helper, overlapping collinear segments should give the two overlap ends, touching ends should give an empty list, and crossing segments should give one point. A test through TryBuildPolygons should confirm that its second ref output is the midline and its third is the second side.